The in-game settings panel can browse DropBox, but selecting a DropBox save and pressing Save does nothing useful. Saving over a selected DropBox file should write the current game to that same DropBox path. The log should confirm it and the folder listing should refresh. The main menu should then load that file back at the saved turn.

Today SaveGame in the settings helper saves under the typed name if there is one. Otherwise it takes title and fileName from Global.savedGameSelected, which only works for a local file, and then relists files. A selected DropBox entry has no branch of its own, so it never reaches DropBox. I plan to add a branch for filePlace == FilePlaceEnum.DropBox. It has HexWorld save with FilePlaceEnum.DropBox, which probably writes into Global.savedGameTempDropBoxFolder. It then uploads that temp file to info.path. On success it fetches the metadata of the parent folder, which is the path up to the last '/', and refreshes the list through DropBoxFolder_Success. Only after that does it set the "Game saved" log, so that the refresh cannot overwrite the message. It returns early because the local relisting does not apply. Failures go to DropBox_Failure.

The test seeds a DropBox file and ends a turn. It opens the panel, navigates into the folder and picks the file, then saves. It checks the log text and that the folder still lists one entry, with no duplicate created. Then it loads the file from the main menu and asserts that the turn number matches.